The SmartChannelExample program reads an optional greeting name from its command-line arguments, and it is the only thing in the sample that uses them. The sample should always greet "world" and take no arguments, so it runs the same way each time and the demo stays small.

Right now Main takes a string array and passes args[0] to channel.Greet when any argument is given, and "world" otherwise. That is the only place args is used. The point of the sample is to show SmartChannelFactory creating a channel to a GreetingService hosted on a local BasicHttpBinding endpoint. Letting the caller change the greeting adds nothing to that and makes the output depend on how the program is started. The simplest fix is to drop the parameter and hard-code "world". Keeping the parameter and just ignoring it would leave an unused argument that suggests input is expected.

The C# compiler accepts a parameterless static Main as an entry point, so nothing else in this file has to change. The host setup and the finally block stay as they are. Any scripts or docs that start the sample with a name argument probably need a look. A quick run should print the greeting for "world" with no arguments given.